When two enemies die in the same frame, the kill and spawn counts can jump past the level's target. Enemies then keep respawning forever and the "Level Cleared" dialog never appears. Levels should end normally however many kills land in one frame.

In Update, both checks compare against SceneManager.targetToBeKilled with exact equality. The dialog is only scheduled when Status.targetsKilled equals the target. Respawning only stops when NoOfEnemies equals it. If one frame refills several slots, NoOfEnemies steps from below the target to above it. The return is then never hit and spawning never ends. In the same way, two simultaneous kills can skip targetsKilled over the target, so dialogMethod is never invoked. Changing both comparisons to >= fixes this. The doAction flag already keeps the dialog from being scheduled more than once, so overshooting adds no risk there.

Scene1Logic and Scene2Logic have the identical pattern and need the same fix. The other scene scripts probably do too and still need a look. A test should load a scene and kill two enemies in one frame. It should confirm that respawns stop, that targetsKilled ends at target + 1, and that "Level Cleared" shows after the 3-second delay.